On the recorded sessions admin page, choosing a page size from the grid actions combo box is not reliably kept for the user. The choice should be saved per user and per grid, with a confirmation message, so the layout persists across visits. A regression test should cover it.

The test class for the second batch of pages already signs in through WebSession and checks page bodies. It does not yet check that a grid layout choice on /admin/remotesessions/recordedsessions.aspx is stored. The natural way to exercise this is the same one a user takes. I sign in, load the page, and post back GridActionsComboBox with the value "50". Then I look at both the visible result and the stored state: the body should say "Grid Settings Successfully Saved." and the gridsettings table should hold pagesize 50 for userid 'admin' and gridname 'recordedsessions'.

Checking the database, and not just the message, matters because a message could show even when nothing was written. I should confirm the server side handles this postback and writes under that grid name. The grid name and key columns in the query are probably right, but the page code still needs a look. Scalar may return a boxed type other than Integer, so AreEqual against 50 might need a conversion.